When a user rotates their subscription link from the account sheet and the server list refreshes, the server they had chosen (say, Germany) is no longer the selected one. The new link carries a different user id, so the refreshed servers look new. The chosen server should stay selected across a rotation, with the refresh still reporting all servers. Separately, a session the service has dropped should be recoverable from the account card: signing in again should clear the "sign in again" error and show the account.

When a subscription updates, SubscriptionHandler keeps an old IndexId only if the old server matches on Address, Port and Id. A rotated link gives the same servers under another user id, so that match fails. Every server then gets a fresh GUID, and Config.IndexId points at nothing. I plan to match on address, port and Remarks instead. The server's name is what the user recognises and chose, and it stays the same across links. Matching on address and port alone could mix up two entries that share an endpoint. The ImportAsync path also needs to accept the account's own link even when it lists no servers, and an empty body should not count as an error. Those come with it.

The account tests should pin both flows down. In the first, I log out on the stub service, retry, and expect the title "Не удалось обновить: Войдите заново.". Then I run the "relogin" action and wait for ShowLoginWaiting. I approve the login as "@bound" and expect the title to start with "Пробный период до" again. The sign-in has to finish before the unreachable-URL section that follows, which depends on a kept account.

The second is a new test. On a trial VM, I select the Germany location and remember AccountSubUrl, then run "rotate". The stored sub URL must differ from the remembered one, so I know the link really changed. After RefreshServersCmd, the status should read "Готово: серверов 4.". Config.IndexId should still be Germany's id, and that location should be IsSelected. Asserting the full status text also catches a refresh that silently fails.